Many editor forms return keyboard focus to their parent window when they close, and each does it by calling the Win32 SetFocus through a direct import from User32.dll. That ties them to native Windows calls. Focus return should work through managed WinForms instead, with the same behaviour when a form closes.

Right now this form declares SetFocus as a DllImport from User32.dll. It probably calls it with the stored parent handle that is set through the parent-handle setter. The same native declaration is repeated across many forms in the namespace, and each returns focus to the parent the same way. I want to drop the native call everywhere. I keep the private static SetFocus signature so the existing call sites need no edits. The body becomes managed: Control.FromHandle finds the control, and Focus() is called on it. The alternative is to rewrite every call site. A same-named helper touches less code.

Edge cases: FromHandle returns null for a handle that doesn't belong to a managed control, and for IntPtr.Zero. In those cases the helper does nothing, where the native call would still have tried to set focus on that handle (and would have failed for a window not attached to the calling thread's message queue). The return value is always IntPtr.Zero, not the previously focused window, so I still need to check that no caller uses it. A test should confirm that closing the form puts focus back on a managed parent, and that an unset handle does not throw.